In the party panel, the Start button's visibility is decided before the member list has loaded. At that moment the selected-ticket count and the joining-player count are both still zero, so they compare equal. A party creator with tickets can then see the Start button enabled even though members haven't all picked tickets yet. The button's state should reflect the actual party once the member rows are in: shown for the creator only when every joined player has selected a ticket, and never when the creator is alone.

GeneratePlayerPartyPanel builds the member rows inside an asynchronous callback, and that callback increments totalTicketSelect and totaljoiningplayer as it goes. The invite rows and the Start-button logic sit after the call that starts the callback, so they run first. The creator/joiner comparison of totalTicketSelect against totaljoiningplayer therefore sees two untouched counters on the first pass. With both at zero the equality holds, and any creator with a nonzero myTotalTicket gets StartButton switched on. The joiner branch switches it off for the same wrong reason. The doc comment on the method already admits this ordering.

The cause is ordering, not the comparison itself. So I plan to move the whole block, both the ticket comparison and the "creator alone" override, into the callback, after the row loop has finished counting and just before FetchingDataDialog is hidden. I could instead try to wait or poll for the counts in the synchronous part, but the callback is the one place where the counts are known to be final, so running the check there is simpler. The invite-row section stays where it is, because it does not depend on those counters.

The creator-alone check has to stay after the ticket comparison so that it still wins. It compares joiningParty.Count to 1 and turns the button off, shows InvitedFriends when InviteFriendsList is empty, and sets the "Waiting the Player" text. Keeping that order inside the callback preserves the rule that a lone creator can never start. The synchronous tail still shows InvitedFriends and the waiting text under its own condition, and that part does not change. The summary comment needs updating to say the start-button logic now runs in the callback.

A test should open the party panel as a creator with tickets and with several members, some of whom haven't chosen a ticket. It should check that StartButton stays inactive after the callback, then becomes active once every member has selected a ticket. A second case should cover a creator alone in the party: StartButton stays off and WaitingPlayer reads " Waiting the Player". It is probably worth also checking that a joiner never sees the button.